The pouch-name fit check's failure message prints a hardcoded limit of 133 pt instead of the real Frame5Layout.LongestName value. If that layout constant changes, the message will quietly report a wrong limit and mislead anyone reading a failure. It should show the actual limit.

In this check I measure the longest pouch name with a probe label and scale it to points via FootstepsWalkSeconds over the resolved font size. I then call Check with peekWantedPt <= 133.5f. The message already names Frame5Layout.LongestName, but the value it formats as the limit is the literal 133f, so the text and the layout constant can drift apart. The fix is to pass Frame5Layout.LongestName as the second format argument so the message always reflects the source of truth.

The comparison threshold 133.5f is still a separate literal, presumably the limit plus a half-point tolerance. I'm leaving that alone, since tying it to the constant would change what the test accepts. The format spec {1} has no precision, so it prints whatever the constant's type gives, which is fine. Nothing else needs to change.